When the game runs in zombie mode, the Sunga shop fills its price and amount labels, including the buy-now labels, with needless `ToString()` calls on values that are already text. This adds noise and an extra call per label. Please have the labels take the configured zombie prices and amounts directly, with no change to what is shown.

In the loop over the seven shop slots, when `ZombieGame` is set, the code assigns `SungaShopZombiePrice[iLoop]` and `SungaShopZombieAmounts[iLoop]` to the `.text` of four label arrays, calling `ToString()` on each. The plain assignment can replace this only if the compiler accepts it, which probably means both zombie arrays already hold strings, such as formatted price text. If so, `ToString()` on a string returns the same value and adds only noise. I drop the call on all four assignments and keep the loop bounds and the `ZombieGame` condition as they are.

I still need to confirm the array declarations really are string arrays. If one holds numbers, the direct assignment will not compile, and I would keep the conversion there. A null entry in a string array now goes to the label as null instead of throwing on `ToString()`, which is worth a glance. A check should show that in zombie mode each of the seven slots shows the same price and amount text as before, in both the shop and the buy-now labels.